The return screen's line display reads each line's first discount through explicit casts to `Discount`. These casts look unnecessary and make the code noisier than it should be. I want them gone so the code reads cleanly, with the discount values shown on return and sale lines staying exactly as they are today.

In the adapter that fills the return view holders, the discount comes from two places. For a return line, the code casts `returnLine.Discounts[0]` to `Discount` and takes its `Amount`. For a sale line, it first checks `saleLine.Discounts.Count > 0`, then casts the first entry, reads `Amount.Value` and builds a new `Money` in the current terminal store's currency. The `Discounts` collections are probably already typed with `Discount` elements, so these casts do nothing except hide that type. I'll drop them and index the collection directly. If the collection turns out to be untyped, the build will fail and tell me.

I'm not switching to `as` or pattern matching. Those would add a null path for a case that shouldn't occur, and they would change what happens on a type mismatch instead of only simplifying the code. Both branches otherwise stay the same, including the currency wrapping and the `Count > 0` guard on the sale-line branch. No other file should need changes. A quick check should confirm that a return line and a sale line that carry discounts still show the same per-unit discount amounts as before.